The default for `HideCurrencySymbolFn` spells out `VALNEVIK.Huxley.RF.API.Data.CompanySettings` in full. It does so in two places: the field initializer and the reset method. This makes them noisy and easy to let drift apart. I want both to name `CompanySettings` plainly, with no change in behaviour.

Today, `HideCurrencySymbolFn` starts as a delegate that reads `CompanySettings.Instance.HideCurrencyOnReports` on every call. The reset method assigns that same lambda again, throwing away any replacement. Both spell the type with its full namespace, which nothing requires. The two copies must stay identical, because the reset exists to restore exactly the initial default. Shortening both keeps them readable and visibly matching. I prefer this to leaving one long and one short.

For the short name to compile, this file needs `VALNEVIK.Huxley.RF.API.Data` in scope. I still need to look at its using directives and add one if it is missing. There is a lookup edge case too. This file sits in `VALNEVIK.Huxley.RF.Core.Services.Data`, and a short name binds to a type in the enclosing namespaces before an imported one. So I should confirm no other `CompanySettings` exists under `VALNEVIK.Huxley.RF.Core` or its parents. A test can pin down that after the reset, `HideCurrencySymbolFn()` returns whatever `CompanySettings.Instance.HideCurrencyOnReports` currently holds, including after that setting changes.